The TLS send/receive tests for both the plain and the "_2" block variants check the sender's DONE and the receiver's NDR and DATA_CNT by reading the value from the last printed cycle. Those outputs are only set for the one cycle in which the transfer completes, so by the final cycle they are normally back to FALSE or 0. The tests therefore fail, or pass only by timing luck. They should confirm that the ten bytes were sent and received at some point during the run, and still check that the receive buffer ends up with the expected bytes.

The test helper Host starts a run of 300 cycles with a TLS server in block 1 and a client in block 2, then appends the blocks under test. The send/receive tests put TLS_SEND (or TLS_SEND_2) in block 3 and TLS_RECEIVE (or TLS_RECEIVE_2) in block 4. They then assert a tuple built from Last(lines, 3, "DONE"), Last(lines, 4, "NDR"), Last(lines, 4, "DATA_CNT") and Last(lines, 4, "DATA"). Last takes the value from the final matching output line.

The cause is how these outputs behave. DONE, NDR and DATA_CNT are pulse-like and hold their value for a single cycle, when the send or receive completes. The handshake and the ten-byte transfer finish long before cycle 300, so the last line most likely shows DONE and NDR as FALSE and DATA_CNT as 0. Only DATA is different, because the receive buffer keeps its contents, so checking it with Last still makes sense.

My fix is a small helper, Ever. It filters the lines down to those belonging to one block, using the ": #<block> " marker, and asks whether Run.Values for the output contains the wanted value anywhere. The assertion then becomes "DONE was TRUE in some cycle, NDR was TRUE in some cycle, DATA_CNT was 10 in some cycle". DATA stays a separate equality check against Last. I considered asserting on a specific cycle index, but that would tie the test to handshake timing, which varies between machines. Adding latching logic to the blocks is also wrong: the one-cycle pulse is the intended behaviour, and the test should adapt to it.

There is a second concern. I also add an idle GET_MICROSECONDS block at the end of the block list in both passing scenarios. My understanding is that an always-present last block keeps the host running and printing for every cycle, so the transfer's output lines appear across all cycles and the completion cycle is not lost. I still need to check how Run.Host decides which cycles it prints to confirm this is the right reason. The block goes last so that the block numbers 3 and 4 used in the assertions stay the same.

The inconsistency scenarios run with SEND_SECURE=FALSE on ports 21212 and 21222, where Last(lines, 3, "ERROR") and STATUS are asserted. I leave those unchanged. An error state on a rejected request probably persists rather than pulsing, so Last is still appropriate there. The link check in the "_2" test, where ACTIVE is TRUE and STATUS is 0 for blocks 1 and 2, also stays on Last, because an established connection remains active. One edge case in Ever is the block filter. Matching ": #3 " including the trailing space avoids mixing up, for example, block 3 with a block 30, although with five blocks that is not yet a real risk.

After the change, the tests should establish three things. The sender reported completion at least once. The receiver signalled new data at least once, with a count of exactly 10. The final buffer reads [01 02 03 04 05 06 07 08 09 0A]. This applies to both the block set enabled by ACTIVE and the one enabled before the link is up with EN_R=TRUE. Together these checks show the transfer happened and carried the right bytes, without depending on which cycle it landed in.